The character data class in namespace A is called `f`, and its members have names like `bbg`, `mu`, `mt` and `h`. They say nothing about what they do. Every screen that shows a character, such as the tag info panel, the own-character info panel and chat, calls `A.f.bbg(...)` to get a name and `A.f.mu(...)` to get a grade. Readers have to look each call up to understand it. The class and its members should get descriptive names that say what they return, and behaviour should stay exactly as it is.

Today TagCharacterInfo reads everything about a character through `A.f`. The name label comes from `bbg`, the grade label from `mu`, and the stats from `GetStatus`. The exp gauge uses `GetCharacterExp` for the previous and current level and fills completely when the level equals `maxLevelCap`. `ClickLevelUp` rejects a character whose level is at or above `maxLevelCap`. Nothing is broken. The trouble is that `f`, `bbg` and `mu` are opaque. Inside the class, the loader `mt` and the row type `h` are just as cryptic, and so are the table fields `mh`, `mi`, `mj` and the rest.

I'm renaming the class to `CharacterTable` and giving its opaque members descriptive names: `GetName`, `GetGrade`, `LoadCharacterList`, `CharacterRow`, `characters_` and so on. The members that already read well, such as `GetStatus`, `GetCharacterExp`, `maxLevelCap` and `GetSellPrice`, keep their names. The other option would be thin wrapper methods that delegate to the old ones. That would leave two names for every lookup and keep the cryptic ones around, so a straight rename across all callers is cleaner. The class is `sealed partial`, so every partial part has to be renamed, or the build splits it into two classes. Its doc comment, which lists the table fields, needs updating as well.

The callers need the same edit: TagCharacterInfo, MyCharacterInfo, ChatCharacter, and the tests TablesTests and ManageTests. I'll grep for any remaining `A.f.` references in files I haven't touched. Logic stays identical, including the equality check in the gauge and the `>=` check in level-up. The existing tests should simply pass under the new names. They cover status values per attack type, level derived from cumulative exp, the level cap of 5, the sell price by grade, and the MAX gauge at the cap.